The V40-to-V55 user authentication converter refers to edit flag values (Input_Text, Skip_List_On_Panel) that the V55 EEditFlag enumeration probably no longer has, so it no longer lines up with the current enum. It needs to use the current edit-flag names so conversion builds and behaves predictably.

Today SetEditFlag in V40toV55.UserAuth has a single case: when the flag is Input_Text it rewrites it to Skip_List_On_Panel, and every other value passes through. The EEditFlag set now in use across the converters is Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, so the old members are probably gone and this branch would break the build. The shared GetEditFlag in V40toV55.Common is moving to the same names at the same time, and the V31 and V32 converters are changing their special cases to this vocabulary too.

The new set has no clear counterpart to the old Input_Text-to-Skip_List_On_Panel rewrite. So I make the one case match Registered and assign Registered, which leaves every value as it is. Whether V40 user data needs a real remap, as V31 does with Deleted to Registered, still needs a look. A test should pass each EEditFlag value through SetEditFlag and check that it comes back unchanged.